The patcher keeps going when it should stop. If a second patcher is already open, or LorvoNia is running and the user declines to close it, the warning appears but the update still runs against the install. If the version service is unreachable or answers with an error status, the window does not tell the user clearly and may still touch files. If the game download fails, the patcher tries to unpack a file that never arrived. In each of these cases the patcher should say what went wrong, leave the existing install and data as they are, and close or stop.

The window's Load handler shows "Aynı anda sadece 1 patcher açabilirsiniz." and calls Application.Exit() when another WelmeTra process exists. It does the same with "Programı aynı anda sadece 1 kez açabilirsiniz. WelmeTra kapanıyor." when LorvoNia is running and the user answers No. Application.Exit() does not end the method, so execution falls through to the version check and probably on to the update. I will add a plain return after each exit. A flag or restructured branches would also work, but a return fits the existing shape with the least churn.

GetApiRecord hands response.Content straight to JsonConvert regardless of status. An error page or an empty body then either throws or yields garbage. I will check response.IsSuccessful, which covers both a failed connection and a non-success status, and return null. I will document this on the method. In Load, a null version shows "Sunucuya bağlanılamadı.", exits and returns before versionLabel or any download is touched. Returning null rather than throwing keeps the caller simple. Other callers of GetApiRecord probably need a look too, since null is now possible.

Wc_DownloadFileCompleted extracts zipPath unconditionally. A download that failed leaves nothing valid to unpack. I will extract only when e.Error is null. On error I will show "LorvoNia indirilemedi." in place of the DownloadType branches, so percentLabel never reads "Bitti". The rest of the handler still runs, so I must make sure the data.sqlite shuffling and zip cleanup leave the user's data where it was.

For the tests, Open needs a way to alter the form's ServerControl before Show, because Load runs the job immediately. I will give it an optional Action<ServerControl>. That lets a test append "-missing" to apiUrl, or append "missing-" to apiDownloadFolder. The server test should pin GetApiRecord(0) returning null for the bad URL. The single-instance and No cases should install "1.0", so that continuing would really trigger an update. They then assert LorvoNiaNew.exe still reads "old", and the No case also asserts the LorvoNia process has not exited. The Yes path stays in its own UI-thread block. The server-error case asserts the message and an unchanged installed version. The failed-download install asserts the message comes first and the label is not "Bitti". It also asserts LorvoNia/data.sqlite keeps its contents, with no stray data.sqlite or zip left behind.